The team board list screen still refers to its neighbouring scenes by old scene id names: the team menu it backs out to, the board detail scene and the board create scene. The scene id naming is being brought into one consistent scheme across the UI, so this screen needs to point at the same scenes under their current ids. Back navigation, opening a board's detail and creating a new board must keep working exactly as they do now, and the project must still build.

Today this board list view sets PrevSceneId to UiSceneId.Team in FadeIn. After a successful OnApiTeamBbsGetItem it fetches the TeamBoardDetailViewModel through UiSceneId.TeamBoardDetail, calls Setup with the selected list index and changes scene to the same id. The Team_BoardList_Create button fetches the TeamBoardCreateMenuViewModel through UiSceneId.TeamBoardCreate, calls Setup, and creates that scene over the current one. The scene ids are being renamed so these team screens share a TeamMenu prefix: TeamMenuMain, TeamMenuBoardDetail and TeamMenuBoardCreate. Once the old names stop existing, these references no longer resolve.

I only swap the identifiers. Each call already pairs the view model lookup with the scene change or creation that uses the same id. Keeping those pairs in step is what matters, because setting up a view model under one id and opening a different scene would leave the opened scene with defaults. I'm not adding aliases for the old names or touching the flow. The comments about passing the list index rather than the board id, and about resetting the create view model first, stay accurate as they are. Other views are getting the same kind of rename in the same pass, such as the team create, login bonus and friend search screens, so the enum declaration and every remaining user of the old names still need a sweep.

It is probably worth confirming that the renamed members keep their underlying integer values. PrevSceneId is stored as an int, and any serialized or table-driven scene data would break silently if the numbers shifted. A test should check three things: back from the board list lands on the team main menu, opening a board reaches the detail scene with the selected index set up, and the create button opens the create scene with fresh defaults.